The bulk actions on the trade panel's pending orders report every order as deleted, even when the server refuses a deletion or it fails. The summary the user sees afterwards can therefore claim full success while orders are still working in the market, which is misleading and risky. The count should reflect what actually happened. A related problem affects closing a position: the permission check before the close is made for the position's own side (Buy for a long, Sell for a short), not for the operation the close really performs. A close can be wrongly allowed or blocked because of this. Both should be fixed.

Each bulk pending-order command runs the same per-order block. It awaits DeletePendingOrderAsync(order) inside a try, returns (Success: true, order.Ticket), and reports failure only from the catch. DeletePendingOrderAsync never throws, because it handles its own errors. So the catch is dead code in practice, and every order counts as a success. The same block appears in six commands, and all six need the same fix.

I don't want to change DeletePendingOrderAsync's signature to return a result, because other callers probably depend on it. The simpler signal is already there. A successful deletion removes the view model from PendingOrders, so after the await I can report success as !PendingOrders.Contains(order). I'll keep the try/catch in case that behaviour ever changes, and add a short comment saying why the check reads the list. One thing to check: PendingOrderViewModel doesn't seem to override equality, so Contains probably compares references. If a reload replaced the collection's instances during a failed delete, the old instance would be missing and the failure would be counted as a success. I should confirm that removal happens before DeletePendingOrderAsync completes, and on the same thread the check runs on.

For closing a position, the call to TradeRequestValidator.Instance.EnsureAllowedAsync passes position.IsBuy ? TradeOperation.Buy : TradeOperation.Sell. A close does the opposite trade, so permission for the position's own side is the wrong question. The validator has an Inverse operation, which I understand to be treated as an opening one. Passing that, instead of computing the flip here, keeps the rule for this trade in one place, the validator. The magnitude, symbol and final flag stay as they are, and a false result still returns with no journal line and no sound. I still need to look at how the validator resolves Inverse against the symbol and account. In particular, I need to know whether it needs the position's side, which this call no longer passes.

Tests should cover three things. First, a bulk delete where the backend rejects some orders, so those orders stay in PendingOrders; the reported count should exclude them. Second, a full success, which should still report every ticket. Third, closing a long and a short when only one direction is permitted; the close should follow the validator's Inverse rule, not the position's side.